PWV replay of auto-traced Doppler segments is unreliable when a polyline holds more than one segment. For any segment that does not begin at the left edge, peak finding looks at the wrong part of the trace. The start-time offset for StartPos is also applied again each time a segment is processed, so earlier segments end up shifted several times. Each segment's peaks should be searched only within that segment, and every collected start time should be offset exactly once. Otherwise the PWV timing results are wrong.

In AutoTraceReplayPWV, the loop over segments sets _numDataPoints to end - start. That is the segment length. The smoothed trace, though, is built from the whole polyline, so rawDataSmoothed is indexed from pixel 0. GetPeak uses _numDataPoints as its limit and therefore scans indices 0 up to length-1. For a segment that starts to the right of 0, that range is the wrong stretch of the trace. It can pick up peaks from earlier beats and miss the segment's own tail.

There is a second problem. ShiftStartSystoleForPWV runs inside the loop. Its own comment says it applies the offset to every collected time, so a segment processed first is shifted once per segment processed. I am moving that call to after the loop so it runs once over everything collected.

To fix the peak scan, I could offset indices inside GetPeak or copy out a sub-list. Either would change GetPeak's indexing contract, and the peak indexes it returns are probably expected in full-trace coordinates for GetPWVFoot and the visualizer. I prefer to keep the full-width indexing. I will set _numDataPoints to end and zero the smoothed samples below start. That limits GetPeak to the segment while the returned indexes stay absolute.

Zeroing happens after smoothing, so the mean still uses real neighbours near the segment boundary. GetPWVFoot still gets the unsmoothed rawData. Whether a zeroed region can make GetPeak report a spurious edge peak right at start needs a look in GetPeak's threshold logic. The early check (end - start) < WinSize stays based on segment length, and I will update the method's summary comment to match the new behaviour.

A test should replay a polyline with two segments, the second starting well right of 0. It should check that the second segment's peaks fall between start and end, and that every start-systole time is offset by the StartPos delta exactly once.